On the picking form, the task-side unit-of-measure button has no effect. Users cannot pick a UOM for the task item from a popup the way they can for the target pallet's UOM. Separately, the TQ data-identifier list view never gets its columns set up, so scanned data-identifier values have nowhere to land. Both should work like their existing counterparts.

The popup-return handler in this file dispatches on m_LastActiveControlName. It has a branch for btnTQ_UOM that writes the selected UOM into txtTQ_UOM, but nothing for btnTSK_UOM. Once the click handler also opens PopupItemUOM for txtTSK_UOM, using txtTSK_ItemNo as the item, the result would be dropped. I'm adding a matching case. It clears m_LastActiveControlName, copies g_frmPopup.SelectedResult into txtTSK_UOM only when IsSelected is true, and sets g_FocusControl back to txtTSK_UOM. Cancelling the popup then leaves the field untouched while focus still returns.

Form initialisation calls InitListView but never prepares lvwTQ_ListView for data identifiers. ProcessInput, which btnTQ_Param now calls, matches column 3 of each row against the DI type, so the view needs InitDIListview at load, right after InitListView.

Tests should cover three things. Selecting a UOM from the task popup fills txtTSK_UOM. Cancelling leaves it as it was. A TQ parameter scan updates the Qty column of the matching row.